When a product charge is synced, its charge code is copied onto the entity before it is checked against the stored charge_code. That check therefore never sees a changed or new value. A changed or new charge code should be validated before the entity takes it on.

Today MapToRelatedEntity assigns entity.ChargeCode from the related master file's "ChargeCode" field first. Only then does it call SetAndValidateIfValueIsDifferent with "ChargeCode" and "charge_code", and after that base.MapToRelatedEntity runs. Going by its name, that helper compares the entity's current value with the incoming one. Because the assignment has already made them equal, the comparison probably always finds no difference, so a changed charge code is never validated or flagged. The fix is to swap the two steps: call SetAndValidateIfValueIsDifferent first, then assign ChargeCode. The assignment stays before the base mapping because the charge code is part of the filter key.

The sibling ProductChargesRelation has the same ordering bug and needs the same swap. Its comment also needs correcting, since it currently describes the wrong order. I should check what the helper does when entity.ChargeCode is still null on a new entity, so that a first-time code is validated and does not throw. A test should change the charge code on an existing entity and assert that validation runs. A second test should confirm that an unchanged code does not trigger validation.